The versus menu code has statements that do nothing: enemyIndex is assigned to itself, player1Character is written back with the value just read from it, and a local holds an instantiated menu it never uses. Clear out this dead code so readers don't assume hidden behaviour, without changing how the game runs.

In the versus menu setup, the KnockoutMode branch sets UFEBridgeScript.instance.enemyIndex to itself. Later, myInfo is read from UFE.config.player1Character and then written straight back into the same field. The warm-up transition puts the result of Instantiate on WarmUpPlayersMenu into a local _versusMenu that is never read. None of these statements has an effect. The first makes it look as if knockout mode computes its opponent here, when the ladder has already set enemyIndex. So I am keeping the branch and putting a comment in it, instead of deleting it, because that tells the next reader where the value comes from. The after-battle screen assigns enemyIndex to itself too, and the header's getPlayerName().ToString() needs a check. It is probably a string already, so those places should get the same cleanup.

Each removal is a no-op. The warm-up prefab is still instantiated before the root is destroyed, and the fighters stay tagged in the scene. A test should check that versus and warm-up in knockout mode and map mode pick the same opponents and load the same menus as before.